Debug room notifications from other members are dropped unless they are leave_room, so the room state list never reflects them. The view also cannot bind to "not in room" even though a change for it is raised, and the view model references a namespace that no longer resolves.

The notification handler parses a DebugRoomNotificationInfo. When the topic, lower-cased, is "leave_room", it calls LeaveRoom. Every other topic falls through, and the comment says so outright. I want every parsed notification to go through UpdateStateList first, and then keep the leave_room branch as it is. UpdateStateList is probably already there; I still need to check what it does with a leave_room message. Running it before LeaveRoom means the list sees the departure before our own leave starts. A null parse result still skips both steps.

Separately, the _bInRoom setter raises OnPropertyChanged(PropertyName.BNotInRoom), but there is no property for the view to read. I'll add a get-only BNotInRoom that returns !_bInRoom, so it can never drift from the flag. The using for GarreRia.Core.Model.Data has to go, because the model types now sit in GarreRia.Core.Model and Communication.Data. A test should pin down that a non-leave topic updates the state list without leaving the room.